Menu choosers write option labels, values and style classes straight into generated JavaScript inside single-quoted strings. If any of that text contains an apostrophe, a backslash, a double quote or a line break, the script is malformed. A label like "Men's" breaks the menu, or the text comes out changed in the browser. These strings should arrive in the browser exactly as entered, whatever characters they hold. Plain text must produce the same output as today, so label Size with value sz still gives this,'Size','sz'.

Right now there are two places where plain text goes into single-quoted JavaScript literals. One is `GetConstructorArgs`. It adds the literal "this" and then the label and value, each turned to a string with `BrileRix.Framework.Support.ToString` and wrapped in single quotes. The other is the menu definition builder. It appends "new MenuOption(this,'", then `option.GetLabel()` unchanged, then "',". When a style class is set, it also appends ",'" plus `option.GetStyleClass()` plus "');". Nothing in either place escapes the text. An apostrophe closes the literal early. A raw newline is not allowed inside a JavaScript string. A backslash quietly changes the characters that follow it.

I'll add one small private static helper in this class and call it at each of those spots, around the text that sits inside the quotes. The helper replaces backslash first, then single quote, double quote, newline and carriage return. Backslash has to come first: if it came later, the backslashes added for the other characters would be doubled. Double quotes are not strictly needed inside single-quoted literals, but escaping them costs nothing and keeps the output valid if the text is later placed in a double-quoted context. I thought about switching the generated code to double quotes instead. That only moves the problem to a different character, and the existing comments describe the single-quote form, so I'm keeping it. Keeping the helper inside this class also avoids reaching for a shared utility that might not exist.

For a null input the helper returns null. Before this change, a null label went straight to `StringBuilder.append`. Passing the result through the helper should leave that behaviour as it was, but I'm not fully sure how the mapped append handles null, so it is worth a look. The null style-class branch still appends only ");". The value passed through `GetExpressionInstance(prefix)` is an expression, not quoted text, so I'm leaving it alone. Whether it needs any handling of its own still needs a look.

Tests should check the following. A label containing "Men's" produces \' inside the quotes. Backslashes come out doubled. Newlines and carriage returns become \n and \r. A style class with a quote is escaped the same way. Plain strings are byte-for-byte unchanged: label Size with value sz still yields this,'Size','sz'. A null style class still takes the short form with one argument fewer.